The friend management screen must react when a visited friend's map finishes drawing: the map itself, then its buildings, dragons, animals and NPCs. Its listeners still register under the old message names, which no longer fit the way messages are now named and broadcast. The screen should hear every one of these completion events again so it can tell when the map is fully drawn.

In OnEnable, UIFriendManagement registers CheckDrawComplete for five messages through MessageManager.AddObserver, using the old Message constants, one of them MAP_CREATE_COMPLETE. MessageManager now keys observers by a message-name string, with the names kept in Define.MESSAGE. It calls the handler by name with GameObject.SendMessage, so a handler with no parameter is found, private ones too. I'll point all five registrations at the Define.MESSAGE names. The map-level one becomes MAP_DRAW_COMPLETE rather than a create name, matching the building, dragon, animal and NPC draw names. I keep the single shared handler instead of splitting it per message, since CheckDrawComplete probably just checks whether every part is done.

AddObserver ignores a second identical registration of the same message, method and object, so enabling the screen again does not double the calls. I still need to check that OnDisable or OnDestroy calls RemoveObserver. I also need to check that whatever sends the map-level completion now uses MAP_DRAW_COMPLETE, and that any other code still using the old Message names is moved too. A test should enable the screen, send each of the five messages, and confirm CheckDrawComplete runs once for each, even after the screen is enabled twice.